The gem page reached from my page's GNavi has no test coverage, unlike the gacha shop. Two paths matter. Buying an item for gems should send shop/execute with the item's code and count, then show the new gem total from the answer. When a gem purchase goes through the unpaid store and that store refuses, the purchase should be cancelled: the cancellation is sent, no shop/execute goes out, and the gem total stays where it was. Both should be pinned by tests so regressions in the gem shop flow are caught.

The shop tests cover only the gacha side today. My page's shop cell opens the gacha page built from gacha/getList, and a draw sends gacha/execute and shows the servant it gave, checked through the servant detail labels. Nothing exercises the GNavi's gem page built from shop/getList, so neither a gem purchase nor the refusal path has any check. I want to add both, and update the file's header comment to name the gem page alongside the gacha page.

Both tests need the same route in, so I'll put it in a small static helper in this class instead of GameBoot, since only these tests use it. The route goes from my page to the btGem button in UIOverPageGNavi_Main's header. For a user who never gave their age, the page first opens UIPageGem_CheckAge. The helper taps btnAge3 and confirms on the yes/no dialog. It then asserts that exactly one shop/setAge went out carrying age_div=3, and waits until UIPageGem is idle. Using Assert.Single there also catches a doubled setAge. The helper depends on the test user having no age on record, which I should confirm in the fixture.

The purchase test switches to Tab2 and reads the first cell's labelItem, which should say "Gacha ticket 1枚". It taps btnPurchase and checks the exact confirmation text on UIPageGem_PurchaseYesNoDialog, "Gacha ticket ×1枚\nをGem ×10個で購入しますか？". After yes, it asserts a single shop/execute containing shop_item_id=3001&shop_item_buy_count=1. Then it waits for UIPageCommon_OkDialog's labelMessage to appear, which carries the code's own message. Last, labelGemSum should read "40個", taken from the answer's gem count. I assert Sent right after the tap, without waiting, which probably relies on the request being recorded when it is sent. If it is not, I will wrap that check in RunUntil as well.

The refusal test stays on the default tab and buys that first cell. It waits until exactly one shop/cancelPurchase has gone out and UIPageGem is idle again. It then asserts that shop/execute was never sent and that labelGemSum still reads "50個", which shows the refused purchase left the total unchanged. Checking the count of cancelPurchase, rather than only that it appeared, guards against a retry loop cancelling twice.

The edge cases live in the wait conditions. The 1200 and 600 step limits should be generous enough for the page transitions. Each failing wait dumps TextScreen.Snapshot() so a stalled screen can be read. The cell path assumes the first UIObjectGemCell(Clone) under the scroll view on each tab is the item I expect. If the fixture's shop list puts other items first, that assumption needs checking. No production code should have to change for this.